The sync client's callers do not agree on how to read the error code from an API exception. The queue worker calls it one thing, the API client another, and the session token provider a third. Because of this the app does not build cleanly, and the sync tests against the local server cannot run until it does. I want every caller to read the error code, and the error message, the same way. Behaviour must not change: an authentication failure still must not lengthen the retry wait, and "object not found" from distributor calls is still ignored.

Right now the sync queue worker branches on `ex.ErrorEnum` in two kinds of place. In the general failure handler it calls `_retryBackoff.MarkFailed()` unless the error is `ApiErrorEnum.NotAuthenticated`. In the distributor calls for snippets, sidebar items, labels and highlights, each catch rethrows unless the error is `ObjectNotFound`. Elsewhere the same exception is read as `ApiError` and `ApiErrorText` in the API client and as `GetErrorType()` in the token provider. Having three names for one value is what breaks the build. It probably means the exception type exposes only one of them, and the other callers were written against accessors that are not there.

I'm settling on `GetApiError()` for the code and `GetErrorMessage()` for the text, and I'll use them in every caller. The other option is to add aliases on the exception so each old name keeps working. That would leave the same split in place for the next person to trip over. The worker's part of this is mechanical: each comparison keeps its operator and its enum member, and only the accessor changes. The HTTP status read moves to `GetHttpStatus()` in the same pass, so that exception types read the same way too. The renamed token-provider methods and the JSON helper's `DeserializeJson` need a check in the files I'm not touching here, to make sure nothing still calls the old names.

There is one edge worth keeping in mind. `ApiErrorEnum` has `Unknown = 0`, and an error without a readable code keeps that value. In the worker, an `Unknown` error still counts as a failure and grows the backoff. In the distributor calls it is rethrown, because only `ObjectNotFound` is swallowed. That matches how the code treats any non-matching code today, and I don't want to change it as part of a rename. I also need to confirm that `GetApiError()` returns the parsed code and not a default, because otherwise every comparison would quietly fall through to the rethrow path.

For testing, the first thing that matters is that the project compiles, since the server-backed tests resolve settings and AppInfo through the app. After that, a test should pin two things. A `NotAuthenticated` error must leave the backoff delay where it was, while any other code advances it. And an `ObjectNotFound` from a distributor call must not escape, while other codes still propagate.